When the project's unit of power is switched, for example from kW to hp, the calculation screen goes wrong in two ways. The saved-power figure is labelled in the new unit, but its number is still in kilowatts. The converted Power and Flow fields also fill up with long strings of digits, such as "13,4102209", while other places show converted values more briefly. The saved power should appear in the project's chosen unit, and the energy saved should stay in kWh. Converted Power and Flow values should be written in the same short, readable form used elsewhere.

Right now, when the options change, Power and Flow are converted from the old unit to the new one and written back with the project's NumberFormatInfo but no format string. Every digit the conversion produces lands in the text box, so 10 kW becomes "13,4102209" hp. PowerSaved puts both terms on one kilowatt scale. It takes powerKiloWatt and converts PowerUsed with the two-argument Power.Convert, then returns Efficiency times the difference. That result is always in kW, even though the screen shows it next to the project's unit label. EnergySaved multiplies PowerSaved by UsageTimeHours, so at present it comes out in kWh.

For the display, I'll format both converted fields with "0.#####". That caps them at five decimals and drops trailing zeros. The test comment says this is how the other screens write converted values, though I still need to check that those screens really use the same pattern. For PowerSaved, I could change the label to always read kW. But PowerUsed is already in the project's unit, so the consistent fix is to make PowerSaved follow it too. I'll keep the arithmetic in kW and convert the result back with the three-argument Power.Convert, from Power.KiloWatt to ProjectOptions.UnitOfPower.

That change moves the problem into EnergySaved, which now receives a value in the project's unit. EnergySaved has to convert PowerSaved back to kW with the two-argument Convert before multiplying by hours, so the energy stays in kWh. When the unit is kW, both conversions should do nothing. Anything else that reads PowerSaved and expects kW, such as cost or payback figures, probably needs a look as well. Rounding to five decimals also means that switching units back and forth many times can make Power drift slightly, because each switch converts from the rounded text. I accept that for readability.

The test should switch to hp and l/s with a comma separator. It should expect "13,41022" for Power and "27,77778" for Flow. It should check that the saved-power unit label reads hp and its value reads "10,21". It should also check that the energy saved still starts with "1522", which shows it is still computed in kWh. Its cleanup has to restore the flow unit along with the power unit and the separator.